The video settings in the Media Foundation setup window no longer work. Media Foundation resolution entries either show blank or wrong text in the resolution dropdown, and choosing one or reopening the window fails at runtime because the saved width, height and frame rate cannot be read back from the selected entry. The video preview recorder is also not created the way the setup window needs. The window should list formats by their friendly names, preselect the saved format, and save the chosen format again, as the other settings dialog does.

This window wraps each MediaFoundationVideoFormatInfo in a WindowInfo built from the format and Utils.FriendlyName(format). It then reads the wrapper through dynamic access, using Key in two places: when it matches the saved VideoWidth, VideoHeight and VideoFPS, and when it writes the selection back to mConfig. It also sets DisplayMemberPath to "Value". The other settings dialog does the same job but uses WindowType. The two readers disagree, and both are being moved to Data for the format and Description for the friendly name. The wrapper's member names are probably changing with them. Because every access goes through dynamic or a binding path string, the compiler catches none of this. The failure shows up only at runtime, as a binder exception when the code reads the selection and as an empty label in the dropdown.

I will switch both dynamic reads to Data and the display path to Description. That keeps this window in step with the other dialog instead of inventing a third spelling. A strongly typed cast to WindowInfo<MediaFoundationVideoFormatInfo, string> would give compile-time checks. I am holding that back for now so the change stays small and matches the existing pattern across both windows. The preview recorder call also moves from the withPreview argument to inSetupWindow, because the CreateVideoRecorder parameter is probably renamed elsewhere. A named argument breaks the build if it is stale, so that part is easy to confirm. The DirectShow path is unaffected, since its items display themselves.

A test should open the window with Media Foundation enabled and a saved format. It should check three things: the matching entry gets selected, each dropdown item's text equals the friendly name, and saving writes the same width, height and frame rate back into the config.